Beating the final boss does nothing special today. When Hakumen falls in the last stage the build lets you play, no clear is recorded and the game does not go on to the clear event. The clear status, Hard-mode clear and the "newly unlocked" notice only exist because tests set them by hand. Defeating the last stage's boss should do three things:

- record the clear for the mode played,
- on a first Normal clear, unlock Hard mode, the gallery and music and have the Conclusion announce them,
- move on to the clear event.

The partner boss falling must not count. The tests should reach these screens through real play. They should also only see the scenes the build variant actually ships.

Today the ending tests skip the part that matters. G3 boots straight into "Conclusion" and sets GameClearStatusManager.Instance.JustUnlockedFeatures to true itself. G5 boots into "ClearEventScene" and calls UnlockGameClear and UnlockHardModeCleared directly. Both pass whether or not a boss defeat ever records anything. That is how the missing behaviour went unnoticed: nothing in play leads from Hakumen's defeat to the clear event.

I'm putting the recording in BossBase's defeat handling. A defeat counts only if the boss is not a partner keeping another boss invincible and the current stageInfo is the build's last playable stage. GameFeatureGate gets a check that compares against the config's MaxPlayableStage. Before the config is set, that check is false, so an uninitialised game never counts a clear.

The rules for each mode:

- Hard records only the Hard clear.
- Normal unlocks clear, Hard mode, gallery and music, and sets JustUnlockedFeatures, but only if the game was not already cleared, so a second Normal clear does not announce the unlocks again.
- In every case the game loads ClearEventScene.

Saving stays at the end of the clear event, as it is now. I chose the boss's own death path over a hook in the stage scene because the stage jump can set stageInfo to Stage06 in any build. The "last stage" has to come from the build's config, not from a scene name.

In the tests, a single helper replaces the hand-set flags. It boots Stage06 in the given mode and sets stageInfo the way the stage jump leaves it. It then starts Hakumen at phase 3 through DebugSettings, disables the player's collider so a stray hit cannot end the run, steps 200 frames and deals Hakumen's full HP as damage. Finally it waits up to 60 frames for "ClearEventScene".

G3 then clears on Normal, presses escape and waits for "Conclusion", so the unlock popup has to come from the real first-clear path. G5 clears on Hard, and after a restart it checks IsHardModeCleared instead of IsGameCleared, since the Hard path sets only that flag.

The partner needs care. Kuchinawa's fall goes through the same base code. In the Hakumen test that kills the partner, I set stageInfo to Stage06 and assert that the scene is still "Stage06" afterwards. That pins the partner exclusion exactly where it could go wrong.

The test host now registers only the scenes in the variant's catalog list. Any load of a scene outside that list fails the way it would in a real build. Tests that rely on trial-only scenes need TrialBuild() in their boot setup: G4 for "TrialEnding" and D6 for the trial select. One new test checks that in the trial build the F12 stage jump to Stage06 leaves the game on "Title" and logs Unity's "has not been added to the build settings" message.

Now that the Conclusion is reached through real play, I also want a test that presses escape while Chihime's TextBox is waiting. It should check that the game returns to "Title", stays there for another 400 steps, and logs no "ERROR". Skipping mid-dialogue is the likeliest place for a coroutine to touch something already torn down. I still need to check whether the Conclusion code handles that or needs a guard.